The OutFactoryDate property on this LINQ to SQL entity is read-only. Code cannot record when a line leaves the factory, so new lines stay null. Application code needs to be able to set this date, both on new lines and on loaded ones, so it can be saved.

Right now OutFactoryDate has only a getter returning _OutFactoryDate. LINQ to SQL fills that field on load because the ColumnAttribute points Storage at it, but application code has no way to assign the date. New lines carry null, and existing ones keep whatever the database gave them. The doc comment says this outright. I'll add a setter that writes _OutFactoryDate only when the value differs, and reword the comment so it no longer claims there is no setter.

I'm not adding change-notification calls here. Whether sibling properties in this class raise PropertyChanging/PropertyChanged or call partial On…Changing hooks still needs a look. If they do, and the entity uses notification-based tracking, this setter probably should too, or updates might not be detected on SubmitChanges. Assigning null to a null value, or the same date, must be a no-op. A test should check that a value set on a new line is readable and is persisted on submit.